The host builds many UI windows, but the spells window gets no school tabs. There is no toggle per school (Warrior, Mage, Priest, Rogue, Wayfarer, Troubadour), so the hero's skills cannot be browsed by school. Each school needs a labelled tab whose toggle switches the window to that school's skills, as the other tabbed windows already do.

The composition code builds each window with Compose, Child and Add. The spell entries get their button names, and the bestiary and stash get their tabs. SpellsView, though, has no tabs array composed for it, so nothing calls OnSkillTabButtonClick and the window cannot switch schools. The fix is one Compose<SpellsView> block. For each school name it creates a Toggle child named after the school, sets the toggle's Text child to the same name, adds a SpellTabView with its id set to the school, and collects the tab views into spells.tabs.

The original click handler probably passes the school string as an inspector argument. A persistent listener added here takes no argument, so I follow the stash pattern: a small MonoBehaviour on the toggle with a parameterless OnClick. OnClick reads the id from its own SpellTabView and calls the parent SpellsView's handler. It fires on every onValueChanged, including when a toggle turns off, which likely matches the inspector wiring; I still need to check that. A test should confirm there are six tabs in order with matching ids and labels, and that toggling one passes its school to OnSkillTabButtonClick.